When resolving base types for a local variable's converted type, the reference library lookup for a base type is done with the base type's namespace rather than its full name. As a result, library-provided base types of base types are missed or wrong. The lookup should use the full type name, matching how the converted type itself is checked.

Inside the base-type loop in LocalVariableStatements, the code skips java.-prefixed namespaces when the target is JavaCode. Otherwise it calls ReferenceLibrary.Instance.GetBaseTypes with baseNamespace and baseType.Arity. The existing comment even says this differs from the check on the converted type itself. A namespace is not a type key, so the lookup probably returns nothing, or returns the entry of some unrelated type that happens to share the name. Either way the library's base types for baseType are never picked up. Passing baseType.FullName together with the arity makes this lookup the same as the one done for the converted type.

I keep the java. skip on baseNamespace and the target-language condition as they are, since that part is correct. I reword the comment to describe the new behaviour. A test should cover a converted type whose base type has its own base types registered in the library, and check that those base types now appear. It should also check that when targeting Java, bases in java. namespaces are still skipped.